In the controller/action existence check, the local names are confusing. The result variable is a bare `method`, and the lambda parameter is an odd `method_` only so it does not clash with it. I want clearer names so the lookup reads plainly. Behaviour must not change. This matches the naming cleanup in the related routing code.

The check finds a `Controller` subclass in `controllersAssembly` whose name, once "Controller" is stripped, matches `controllerName` without regard to case. If it finds one, it looks for a public method that is not marked `NonActionAttribute` and whose name matches `actionName`, again ignoring case. It returns true only when both the type and the method are found. The only problem is readability. The result is stored in a local called `method`, which forces the filter lambda to use the unclear name `method_`.

I will rename the local to `actionMethod`, which says what it holds, and that frees the lambda parameter to be plain `method`. I keep renaming over restructuring, for example returning `Any()` directly, so that the logic, the case-insensitive comparisons and the null handling stay exactly as they are. No other code should need to change, because both names are local. A test should confirm that a known controller/action pair still returns true and that a pair with a missing action or a `NonAction` method still returns false.